Filtering address objects with AddressObjectFilter.NamePrefix only returns objects whose name matches the value exactly, despite the "Prefix" in the name. Searching "Одинц" at municipal-district and city levels should return both "Одинцово" and "Одинцовский", so that partial input is usable for lookups.

In the data-access query builder, each AddressObjectFilter adds an " NAME= :parNAMEn" clause to addrNameConsts. These clauses are OR-joined, and NamePrefix is bound as the parameter value unchanged. The comment there already admits that only whole-name matches come back. That is why a prefix like "Одинц" finds nothing. I'll switch the clause to a LIKE on FORMALNAME and bind NamePrefix with "%" appended. That way matching happens in the database, with no extra post-filtering. Using FORMALNAME instead of NAME presumably compares against the bare name without type suffixes, but I still need to check the column. A literal "%" or "_" inside the prefix would now act as a wildcard. I'm accepting that.

In the test, I'll keep the existing exact case, "Одинцовский" at the same levels, since it must still yield only itself. I'll add "Одинц", which should yield "Одинцово" and "Одинцовский" in that order. This pins down both the prefix behaviour and the combination with the level filters.